The XML doc comments on the private event handlers in BaseUserControl point their `<see cref>` links at `IUserInterfaceEvents`. The UI events these handlers receive (options and printer choice, cursor, progress bar, status info, refresh, GDI print preview) are now declared on `IGdiUserInterfaceEvents`. The stale links probably produce cref warnings at build time, and they send a reader who follows them to the wrong interface. Every one of these comments should link to the interface that actually declares the events, so the documentation is correct, navigable, and builds cleanly. Behaviour must not change.

BaseUserControl has a set of private handlers for UI events raised by the IGdiGraphicsOutput component: HandleChooseOptionsUI, HandleChoosePrinterUI, HandleCompteElements, HandleCursorSetDefaut, HandleCursorSetHourglass, HandleGdiPrintPreviewUI, the three progress bar handlers, HandleResetAllStatusInfo, HandleStatusClearInfo, HandleStatusSetInfo and HandleUIRefresh. Each has a French summary naming the event it answers to, using a `<see cref="IUserInterfaceEvents.UIxxx"/>` reference. The handler bodies and signatures are fine. Only these references are out of date.

The events are declared on IGdiUserInterfaceEvents. The cref names still use the plain IUserInterfaceEvents name, so the compiler either cannot resolve them or resolves them to a member that is not the event these handlers are wired to. UIGdiPrintPreviewUI with its GdiPrintPreviewEventArgs is a clear sign the events belong to the GDI-specific interface. I'd still confirm that each UI member really lives on IGdiUserInterfaceEvents and not on a base interface, because a cref through a derived interface to an inherited member may not resolve cleanly.

The fix is to qualify every cref with IGdiUserInterfaceEvents and keep the member names as they are. Another option is to drop the crefs and write the event names as plain text. That would silence any warning, but it loses navigation and the compiler check that keeps the comments honest when events are renamed. Pointing at IGdiGraphicsOutput instead of the events interface is also possible, since the summaries already mention that component by name. But the events are members of the interface, and that is the precise target. The surrounding French wording stays as it is, including "emis par le composant IGdiGraphicsOutput", because it is still accurate.

The names need care. Some look like typos or odd spellings: UICompteElements, UICursorSetDefaut with French "Defaut", and UIRefresh next to the others. I must keep them exactly as they are, because the cref has to match the declared member, not what I would consider tidy. If any of them does not exist on IGdiUserInterfaceEvents under that exact name, the cref will still fail. So I should build and check for cref warnings rather than assume.

Beyond this file, I should search the rest of the project for remaining `IUserInterfaceEvents.` crefs. Other controls or forms that subscribe to the same events probably have the same stale comments. Any such comments should be updated too so the documentation is consistent everywhere. No code, using directives or event subscriptions need to change for these comments, since a cref is resolved against the current scope, and IGdiUserInterfaceEvents is presumably already reachable where the handlers are subscribed. That also needs a quick look.

No runtime test is needed, because behaviour is identical. The useful check is the build itself. With XML documentation generation and cref warnings enabled, which are commonly on, the project should compile with no unresolved-cref warnings for these handlers. If documentation output is produced, the generated links should point to the IGdiUserInterfaceEvents members. Treating documentation warnings as errors in the build configuration would catch this kind of drift in future, but that is a separate decision from this correction.